Our test suites each carry their own copy of the code that picks the first active maze area, optionally turns it into a chosen area, and clicks it on the map. The run tests, the maze tests and the card/fight tests all do this slightly differently; some set the area type by hand while others read it from the area config. The duplication makes tests noisy and lets the copies drift apart. I want one shared way to say "enter the next maze area, as this area id or as it is", usable from any test.

Right now the run tests keep two private statics: `Areas()` flattens `mazeMapData.Array_MazeArea` and drops nulls, and `ClickFirstActiveArea()` builds a "click m_MazeArea(Clone) N" command from the 1-based index of the first area in the `Activate` state. Before clicking, each test rewrites that area by hand. `Fight()` sets `AreaId = 1` and `AreaType = MazeAreaType.Monster`, and the seeded-loss and island tests do the same by calling `Areas().First(...)` twice. The maze tests have their own `Areas()` and an `Enter(play, areaId)` that takes the type from `DataCfg_MazeArea[areaId].AreaType`. A third helper inlines the whole flatten-and-index expression twice.

So the same three steps exist in at least three places, with two ways of choosing the type. The hard-coded `Monster` agrees with the config only if area 1 really is a monster area. It probably is, since the maze tests already treat area 1 as a fight area that loads a battle. Still, nothing forces that, and the copies can drift apart.

I'll put both pieces on `Play` itself. `Play.Areas()` becomes a public static, because some maze tests use the list without entering anything: they count map entries, or mark areas finished directly. `Enter(int areaId = 0)` becomes an instance method that uses `Do` to click. I considered moving the maze tests' `Enter(play, id)` into a shared static class. But `Play` is already what every test holds, and `play.Enter(1)` reads like the other `play.Do(...)` calls. The type always comes from config, so the run tests drop their hard-coded `Monster`.

Zero means "leave the area as it is", which the run tests need in two places. One is the last-layer test: it marks the top row active and reloads scene 3, then just clicks whatever is there. The other is the full-run loop, which switches on the entered area's type. For that loop, `Enter` has to find the area before clicking and return that same object. The loop used to capture the area before the click too, so reading `AreaType` afterwards still gives the same value. Zero works as "keep" only if no config row has id 0. It's worth checking `DataCfg_MazeArea` for that, but real ids seem to start at 1. The index must be taken with `IndexOf(area)` on the flattened list, after the rewrite. Rewriting only changes fields, not positions, so it matches the old `FindIndex` on `Activate` plus one.

In the run tests, where a click was chained with later commands in one `Do`, I split it: `Enter` runs first, then a second `Do` covers `btn_Lose`/`btn_Win`, the `wait 4` and `show`. In the last-layer test, the `wait 0.5` has to stay in front of the click as its own call, and the screen string now comes only from the second `Do`. That's fine, since the asserts only look at the end screen. The run tests' two statics go away, the one remaining bare `Areas()` call becomes `Play.Areas()`, the same swap happens in the maze tests, and the card helper calls `play.Enter(areaId)`. `Play` needs `System.Collections.Generic` for `IEnumerable`. It also has to reach the game singleton through its full `WELRINOR.Game` name, since the `G` alias used in the test files may not exist there.

No new test is needed. The existing ones should pass unchanged: the entered fight should still load scene 4 with a team from area 1's `Teams`, and the seeded loss should still leave `HeroExp[1]` at 0 with "Seed: *9" in the record. The maze test that compares `Play.Areas().Count()` with the number of `[m_MazeArea(Clone)` lines on screen checks that the list has as many entries as the map shows.